When a document's core properties are saved, date values under the Dublin Core terms namespace get an xsi:type of "dcterms:W3CDTF". The "dcterms" prefix may not be declared on that element, so stricter readers can reject or misread the dates. The saved XML should always declare the prefix it uses.

The property writer opens each element with WriteStartElement using a local name and namespace taken from p. For DateTime values whose namespace is DcTermsNs, it writes an xsi:type attribute whose value is the QName "dcterms:W3CDTF", then the UTC timestamp. XmlWriter only declares prefixes that appear in element or attribute names. A prefix that appears only inside attribute text is never declared by it. Unless the root or the element itself is bound to "dcterms", that QName is unresolvable, and whether the root binds it still needs a look.

I'll emit an explicit xmlns:dcterms declaration on the element itself, bound to DcTermsNs, just before the xsi:type attribute, and only in the DcTermsNs date branch. Declaring it locally keeps the element self-contained, and it is harmless if the root already binds the same URI. I should check that XmlWriter accepts a redundant declaration when the element's own prefix is already "dcterms", since a conflicting one would throw. A test should save a file with created and modified dates, then parse the XML namespace-aware and confirm the xsi:type value resolves to DcTermsNs.